In MainWindow, the local names in the part-lookup and stroke-commit code are confusing. The board transform is called `stands`, the mapped point is `board`, and the new stroke is `run`. None of these say what they hold, so readers trip over them. Rename them to match what they are, with no change in behaviour.

`PartAt` asks `BoardFrame.Of(_bench.Project)` for the transform to the current `_side`. It returns null if there is none, applies the transform to the scan point, and passes the result to `Parts.Under`. The transform variable is named `stands` and the resulting point `board`. Neither name tells a reader that one is a scan-to-board mapping and the other a position in board coordinates. In the stroke-commit code, the new `Stroke` is held in `run`, which suggests a loop or a process rather than the stroke itself.

I rename the locals to `toBoard`, `onBoard` and `stroke`. `toBoard` also matches the name the stroke code already uses for the same kind of transform, and `onBoard` pairs with the `onScan` parameter. This is a pure rename. The null check, `Math.Round(PenSize, 3)`, the point mapping through `Spot.Of`, and the `Strokes.Add` call all stay as they are. Nothing outside these methods refers to these locals, so nothing else changes. Existing behaviour tests for part hit-testing and stroke painting should keep passing unchanged; no new test is needed.